In the attack code's handling of a destructible, the collider is switched off once at the top, then switched off again inside both the max-health and the max-mana upgrade branches. Remove the redundant disables so the flow is easier to read, with behaviour unchanged.

The method sets destructible.GetComponent<Collider2D>().enabled = false unconditionally before checking for IncreaseMaxHealth or IncreaseMaxMana. Each of those branches then sets the same flag to false again before calling UpgradeHealth or UpgradeMana. The extra assignments do nothing because the collider is already off. Their comments ("Disabling the object and then...") also suggest the branch is the place where disabling happens, which misleads anyone reading or editing this later.

I could move the disable into each branch and drop the top one. But that would stop the collider from being disabled for destructibles that have neither component, which changes behaviour. So I keep the unconditional disable and delete only the two repeats inside the branches. I rewrite their comments to say the collider is already off. No other code needs to change. A test should confirm that after the call the collider is disabled and the matching upgrade method still runs for each component type.